LoadWBSMsrmntValues fills its parameter list from inside the LINQ projection that builds the "in (...)" placeholders. The parameter values and the placeholder names should be built separately, so the query stays correct even if that sequence is enumerated again.

Right now `values` starts with the measurement id and project id at positions 0 and 1. Each work item id is then appended inside the `Select` lambda that `string.Join` consumes, and the placeholder is named from `values.Count - 1`. This works only because `string.Join` happens to enumerate the sequence exactly once. Any second enumeration, whether from a refactor, a debugger inspecting it, or buffering, would append the ids again and shift the numbering. Hiding a mutation inside a projection also makes the code hard to read. So I am splitting it into two steps. First I append all work item ids with `AddRange`. Then I generate placeholders `@p2` onward from `Enumerable.Range(2, items.WorkItems.Count)`. This assumes `WorkItems` exposes `Count`, which it probably does as a list.

The naming stays identical to the current behaviour: the first item is `@p2`, and `@p0` and `@p1` still map to `msrmntId` and `projId`. An empty `WorkItems` still yields "in ()", just as it does now, and that case probably deserves a separate look. A test should check that for n items the SQL contains `@p2` through `@p(n+1)` in order, and that `values` holds exactly n+2 entries, each aligned with its placeholder.